The connection-running method in this plugin has some clutter. The local that holds the result of CreateConnections is called arrayList, which says nothing about what it holds. The catch block also calls ex.ToString() and throws the result away. Tidy this up without changing behaviour.

Right now the method saves the current transformation plane. It builds a BeamDetailer, loads its parameters, and calls CreateConnections with prof1 and prof2 in pick order. It restores the plane in a finally block and then passes the returned ArrayList to ProcessResult. Any exception is caught, ex.ToString() is called with its result discarded, and the method returns false. Otherwise it returns true. The local is named only after its type. I'm renaming it to info because it carries the connection information that ProcessResult consumes. The catch keeps catching Exception, but with no variable and no ex.ToString() call, since that call has no effect.

I'm not adding logging or narrowing the catch. That would change what callers see, and the goal is only cleanup. The same kind of tidy-up is being done in other files (dead error.ToString() calls, a discarded Screen.GetWorkingArea call, an inlined flag). A test should confirm that a throwing CreateConnections still returns false with the work plane restored, and that a normal run still reaches ProcessResult and returns true.